After a RAPID data copy is written, the new copy is highlighted in the list, but the dialog's current choice, including the label that shows the chosen item, still points at the old one. The copy should become the current choice as soon as it is written.

When the write pad closes with DialogResult.OK, the handler calls UpdateList(true) to reload from the controller. It then looks through the list items for one whose text matches newRapidData.Name and sets _listView.SelectedIndex to that index. Setting SelectedIndex from code probably does not run the logic that a user's click runs. So the highlight moves, but the state that depends on the selection, such as the label the test reads through LabelItem, keeps showing the previous item. The simplest fix is to call ListView_Click(null, null) right after the index is set. That reuses the existing click handling and avoids copying it into this path. I still need to check that ListView_Click never touches its sender or event arguments.

The test should check that after a copy to "gripper2", both the selected list item and the dialog's label read "gripper2". Separately, the test file adds an empty name to the invalid-name cases. The pad lets an empty name through, the controller refuses the write, and the test expects the pad to be gone in that case. In that path the DialogResult should not be OK, so the new selection code does not run.